The two rectangle fields on TiledRectangleContent are named rectangle1 and rectangle2. The names say nothing about what each one holds. Anyone reading the rectangle parser, the texture-packing offset code, the writer or the tests has to work out from the arithmetic that the first is the top-left corner slice and the second is the bottom-right one. I'd like the fields named for what they represent, so the pipeline code reads clearly and is harder to misuse. Behaviour, serialized output and the meaning of each rectangle must stay exactly as they are.

Today TiledRectangleContent carries two public Rectangle fields, rectangle1 and rectangle2. Several places fill them in or read them. The rectangle parser handles 4, 5, 6 or 8 values. The state-building code copies a sprite's rectangles field by field into a fresh TiledRectangleContent. The packing step adds the bitmap offset to X and Y of both. The writer emits them with WriteObject, first then second. The test helper AssertRectangles compares against both.

The parser cases already make the roles plain. With four values, the first rectangle sits at (values[0], values[1]) with zero size. The second sits at the inclusive bottom-right plus one, so "0 0 31 31" puts it at (32,32). With five values both get the border as size, and the second is pulled back by the border so it ends on the inclusive corner: "0 0 31 31 4" gives (0,0,4,4) and (28,28,4,4). The six-value case uses index 4 as the vertical border and index 5 as the horizontal one. The eight-value case takes both rectangles verbatim. In the 4-, 5- and 6-value cases the first is the top-left slice and the second the bottom-right, yet the names hide this. I'll rename them TopLeft and BottomRight.

I could wrap the fields in properties or add a constructor, but that changes more than needed. It also affects the field-by-field mutation pattern: code like content.TopLeft.X = ... only works on a field, because Rectangle is a struct and a property getter returns a copy. So I keep public fields and only change their names. I also keep the explicit copy in the state-building code rather than sharing the instance. The comment there explains that the state must not share the sprite's object.

Ordering is the main thing to guard. The writer's comment says the two rectangles are written in a set order that the runtime reader must match. Renaming must not swap them: TopLeft is written first and BottomRight second, exactly where rectangle1 and rectangle2 were. The runtime reader itself lives elsewhere and still needs a look. If it names its own fields, renaming them there too would keep things consistent, though the binary format doesn't depend on names. The eight-value case has no inherent corner meaning, since it takes arbitrary rectangles within a 9-slice. I still map its first four values to TopLeft and the last four to BottomRight to keep positions unchanged.

Every reference has to move together or the build breaks. That covers the parser cases, the sprite-to-state copy, both offset loops in the packer (one has a stray space in "sprite .Rectangle", which compiles either way), the writer and the class declaration. The test helper in RensaRio.Tests.Pipeline also changes. I'll also update the comments that mention rectangle1 and rectangle2 by name, such as the "0 0 31 31" examples, so the prose matches the code. Any other project code touching these fields probably fails to compile and shows up right away.

For tests, the existing parser tests through AssertRectangles should pass unchanged in expected values, with only the helper's field names updated. They should keep pinning the documented examples: "0 0 31 31" gives BottomRight at (32,32), "0 0 31 31 4" gives TopLeft (0,0,4,4) and BottomRight (28,28,4,4), and "0 0 31 15 2 6" gives (0,0,6,2) and (26,14,6,2). The remaining check is a round trip through writer and reader that confirms the order is still TopLeft then BottomRight.